The jog stick control's drawing and hit-testing code is hard to follow because its names say the wrong thing. The two size fields called "radius" hold diameters, the values called radiusX and radiusY are centre points, and the private method that raises the position event has a name that reads like the event itself. Anyone tuning the knob size, travel limits or label placement has to work out by hand what each value means. I want the internal names to say what the values are, with no change at all to how the control looks, hit-tests or raises events.

The control keeps two private ints, ControlRadius and ButtonRadius. OnPaint sets ControlRadius to the width minus room for two labels and a margin, and ButtonRadius to ButtonRatio percent of that, truncated. Every use treats them as diameters: they are passed as the width and height of AddEllipse, FillEllipse and DrawEllipse, halved to get the offset from the centre, and the comment in OnPaint already admits they are diameters. In DrawJogStick the locals radiusX and radiusY are set to ControlRadius / 2 + 2, which is the centre of the offscreen bitmap, not a radius. The bitmap is called img and its Graphics is called displayImage, which is easy to confuse with the displayGraphics parameter. The GraphicsPath named mousePath, both in OnMouseDown and in DrawJogStick, describes the knob, not the mouse.

The worst one is JoyStickPositionEvent. It is a private method that checks whether JogStickPosition has subscribers and raises it, but its name looks like an event or an event-args type, and it spells "JoyStick" while everything else says "JogStick". Calls to it read as if something else is being fired.

I could fix the meaning instead of the name, storing true radii and doubling them where a bounding box is needed. I don't want that. The travel limit (ControlRadius - ButtonRadius) / 2, the label positions and the ellipse offsets all depend on integer division in their current order. With the example values of 29 and 18 the knob stops at -5 and +6; halving first would change where truncation happens and could move pixels or shift the clamp by one. A rename keeps every expression identical, so the behaviour cannot drift. I'll call the fields ControlDiameter and ButtonDiameter, the locals centerX and centerY, the bitmap and its Graphics bitmap and bitmapGraphics, the path knobPath, and the raising method RaiseJogStickPosition.

Everything touched is private or local. The public event JogStickPosition, its delegate, the enum values and properties such as ButtonRatio, LabelWidth and ShowLines keep their names, so callers and any designer-serialized settings are unaffected. Within the file I have to catch every use: the load-time Centered call, OnMouseUp, the four branches of CheckMousePosition, the four branches of label_MouseDown, label_MouseUp, and the label Location calculations in DrawLabels that use ControlRadius / 2. The comments that mention ControlRadius, including the one describing the offscreen bitmap size and the summary on the clamp method, need the new name too, or they will point at something that no longer exists. DrawLabels has its own centerX and centerY locals; those sit in a different method, so the new locals in DrawJogStick don't clash.

The edge cases are all about keeping things the same. The asymmetric right and bottom limits, with their extra pixel, must stay mirrored between CheckMousePosition and label_MouseDown, and the comment saying so must still hold. The OnMouseDown hit test must still centre the knob ellipse on the control using the same arithmetic. I'll search the project for any other reference to the old names to be sure nothing outside this file used them.

A test should pin the observable behaviour rather than the names. With Width 84, LabelWidth 24 and ButtonRatio 65, a press at the centre followed by a horizontal drag far to the left should raise PositionLeft with the knob stopped 5 pixels left; a drag right should raise PositionRight at 6 pixels. A press outside the knob should not start a drag, and mouse up should raise Centered. Clicking each label should raise the matching position. Rendering the control to a bitmap before and after the rename should give identical pixels.